Closing a playback page does not fully stop playback. After a user backs out of the video, audio or VOD player, the media element can keep running. Watch time keeps being debited against the product, and a limit alert can appear on a page the user has already left. Leaving a player page should halt playback at once, so no more watch time is charged and no alerts appear. Any time watched before closing must still be saved. The playback tests should confirm this.

On unload, each player page disconnects the native handler. The VOD page's OnPageUnloaded only calls Player.Handler?.DisconnectHandler(). The audio and video pages also call ViewModel.OnPageDisappearing(). None of them stops the MediaElement first. The watch-time debit in ContentValidationTrackingModel is probably driven by dispatcher ticks while the player reports Playing. Disconnecting the handler alone may not change that state, so ticks can keep debiting and raising alerts after the page is gone. The simplest fix is to call Stop() on the media element in each unload handler before anything else. Stopping the element changes its state, which is what the tracking logic watches. Tearing down the handler does not give that signal, and relying on it depends on handler internals.

The order matters on the audio and video pages. Stop() should come before OnPageDisappearing(), so the model sees a stopped player by the time it saves. The save must still include the debit made before closing. For VOD, I want to check that the analytics record keeps the 30 seconds watched before the page is popped.

In PlaybackTests I'll add a helper that takes the tracking model and records WatchTimeInSecondsDebitForProduct. It then navigates back, steps HostDispatcher by 30 ticks, settles, and asserts the debit is unchanged and app.Alerts is empty. The video/audio theory steps two ticks first so there is an active debit, then runs the helper using the PlayVideoPageModel's tracking model. The VOD test steps 30 ticks, runs the helper on PlayVodPage.PageModel, and checks that GetAnalyticsDetailsById returns 30 for WatchTimeInSecondsDetails.